The test comments in the action tests, and in other test files such as the screen tests, open with internal planning labels like "Job 6:" or "Job 6, issue 16:". These numbers point into a work plan that a reader of the tests cannot see. They add noise and will go stale once that plan is forgotten. Each comment should simply state what its test checks, as a plain sentence starting with a capital letter. The wording of each description should stay as it is, so nothing about the tests' meaning changes.

Each test in ActionTests carries a one-line comment above its [Fact]. The comment starts with a tag such as "Job 6:", "Job 6, issue 5:" or "Job 6, issue 16:" and then describes the behaviour under test. Examples are sequences moving, scaling, rotating and waiting; eased moves following their curve; tint and fade on several targets; counted and tagged repeats; lookups skipping bare children and missing clips; and pause, resume, stop-all and unscaled time. The tags say nothing about the behaviour. They only tie the test to a job list and issue numbers that mean nothing to someone reading the file later.

The fix is to drop each prefix and capitalise the first word of what remains. So "an eased move reaches..." becomes "An eased move reaches...", and so on for every test here. I am not rewording the descriptions, because they already read well and say exactly what each test asserts. I also don't want to turn the comments into XML doc comments or move the job numbers into trait attributes. That would keep the planning references alive in another form, which is the opposite of the goal. The test methods, their names and their assertions stay untouched.

The same tags appear elsewhere. ScreenTests uses "Job 14", "Job 15", "Job 16", "Job 17" and a combined "Job 7/16", and that last one needs the whole "7/16" form removed, not just part of it. Other test files probably follow the same pattern and need the same pass, so I will search the project for "// Job" to catch them all. Nothing behavioural changes, so no new test is needed. The existing suite should simply still build and pass.